When polling the meter, a reply that starts with the display-data code but is shorter than expected makes the poll handler throw. The display matrix and section are then not updated safely, and the poll cycle can stall. Short or truncated replies should be ignored for display purposes while polling carries on normally.

Right now the handler accepts any reply longer than 8 characters, with no errors, whose characters 1 to 6 read "983001". It then slices fixed ranges from the reply: 8 to 39 and 40 to 71 for the two 16-byte matrix blocks, 72 and 73 for the section byte, and 82 to 89 for the last 4 bytes. The length check only protects the "983001" substring. A reply between 9 and 89 characters long therefore passes the guard, and Substring throws once it reaches past the end. That exception skips the line that sets Form.PollComplete = true, so PollMeter probably never starts the next read. The meter stays frozen until something else resets it.

I am not raising the outer bound to 90. Instead I put the parsing in an inner check on e.result.Length >= 90 and leave PollComplete outside it. That way a short reply is still taken as the answer to the poll and the cycle goes on, and only the display update is skipped. The 90 comes from the furthest slice, Substring(82, 8), which ends at index 89. A test should feed in a reply of exactly 90 characters, which should parse, and one of 89 characters, which should skip the matrix and section updates. In both cases PollComplete should end up true.